The combat test tool panels still look up registered widgets with the old all-caps UIWidgetType names, TEST_TOOL_MANAGER and SYSTEM_MESSAGE. Those names are being retired across the UI code in favour of the new enum spellings, so this panel is out of step with the rest of the codebase. Once the old values go, it will also stop compiling. Closing the panel, applying a formation or environment colour, and the "copied to clipboard" system message should keep working exactly as before under the new names.

This panel reaches other widgets through GamePhaseManager.Instance.GetRegisteredWidget. It asks for UIWidgetType.TEST_TOOL_MANAGER to get the CombatTestToolManager in Close, ApplyFormation and ApplyEnvironmentColor. It asks for UIWidgetType.SYSTEM_MESSAGE to show the clipboard message. Elsewhere in the UI the enum values are moving to PascalCase names. The combat scene manager already looks the test tool up as UIWidgetType.CombatTestTool, where it used to use COMBAT_TEST, and the base scene manager fetches UIWidgetType.SystemMessage. That means this file has to move to the same two names, or it no longer refers to values that exist.

The fix is a straight rename at the four call sites. The casts, the null checks and the calls on the manager stay as they are. I don't add a local helper or cache the manager, because the base scene manager keeps the plain GetRegisteredWidget-plus-cast pattern, and matching it keeps this a mechanical rename. One thing to watch: TEST_TOOL_MANAGER and COMBAT_TEST used to be separate names. Mapping both to CombatTestTool assumes the CombatTestToolManager registers itself under that value. I should confirm where it registers, because otherwise the lookups quietly return null and the null guards hide the failure.

Other files still use old names such as EGamePhase.GAME_EXPEDITION, so I need to grep the project for any leftover old UIWidgetType names before building. A useful check is to open the panel in the combat test scene, close it and apply a formation, then confirm that the child panel alpha and the formation update, and that copying shows the system message.